On the OUYA release, the player cannot steer the ball in story mode with the controller. Steering comes only from device tilt or the on-screen joystick, and neither fits a console with a gamepad. Story play on the OUYA should respond to the controller's left stick.

Right now BallControlStory reads the on-screen joystick values first. It negates the x because the level GUI is mirrored. When the current player has tiltToSteer set, it replaces both values with Input.acceleration. On the OUYA there is no tilt, and the touch joystick is useless there, so nothing sensible ever reaches the ball. The fix is to branch first on RollModel.releaseVersion being Droid_OUYA. In that case I read the "LX" and "LY" axes for player1 through OuyaInputManager, and I put it ahead of the tilt check so a stale tiltToSteer preference on the player cannot override the stick. I don't negate the stick's x. The mirroring only applies to the on-screen joystick, and I assume the stick's axis already points the right way. A test should confirm that.

The test should set the release to Droid_OUYA, start a story level, and push a small positive LX. It should then assert the hero moved right, since a run without the stick stays at x 0. It also needs to restore the release version and useBigUI afterwards. Other tests depend on both.